On the debug cache page, the Clear_All_Cache button clears nothing. It only shows an alert saying it is not available and reloads the list. It should actually wipe every stored setting, so developers can get back to a clean state while debugging.

Right now Button_Clicked_3 logs "pageDebug_Cache Clear_All_Cache not available", awaits a DisplayAlert saying CorePreferences has no clear function, and then reloads with Constants.Reload.Reload_Parameters. Neither CoreRun nor CorePreferences offers a removal call. I could add a remove or clear helper to CorePreferences, but that is more than this button needs. The values live in Xamarin.Essentials Preferences underneath, so calling Xamarin.Essentials.Preferences.Clear() directly removes everything, including the index CorePreferences lists them by. That assumes CorePreferences keeps that index in Essentials Preferences too, which is worth a quick check.

Once the alert is gone, nothing is awaited, so the handler no longer needs to be async. The existing reload afterwards should then show an empty list. One thing to keep in mind: clearing also drops flags like First_Setup_Finish, which send the app back through first setup. A test should check that the list reloads empty after a clear.